The dragon carousel view still calls members with opaque names: `UIRoomSlotMachine.lev()`, `lfn`, the `ViewForDragonsItem.a` delegate type and the item's `lgn` focus update. Elsewhere in the project these are being given readable names, and this view has to follow or it will stop compiling. Tapping an item should still enter that player in the slot machine, and items should still track focus while scrolling.

Today, when an item is picked and the slot-machine branch applies, the view checks that `UIRoomSlotMachine.lev()` is not null, returns if it is, and otherwise calls `lfn(index)` on it. Other callers, such as the room-25 page, now reach the slot machine through `GetInstance()`, so the old accessor is going away. The call after it enters the player at that index, so I'm naming it `EnterPlayerByIndex`. In the same way, the item's delegate type `a` becomes `ClickHandler`, and `lgn(page, offset)` becomes `UpdateFocus`. Those renames must land in the slot machine and item classes too, and any other callers need a check.

I'm only renaming. I'm not adding wrapper methods under the old names, because keeping both sets would leave the unclear names around. The null guard before the call stays as it is, and so do the focus calls: `UpdateFocus(0, 0.0f)` during init and `UpdateFocus(index1, num)` on scroll. A test should show that selecting an item enters the player at that index when a slot machine instance exists, does nothing when none exists, and that focus updates still reach every item.